Two bugs happen when working with e-map connection lines and saved maps. Clearing the connection lines drawn on the map can remove the wrong children from the layout pane, or fail partway through. Saving a map can also leave a duplicate entry for it in the current list of maps. Both should work correctly.

When the connection lines are cleared, the code goes through listOfControlIndexForConnectionsShownInMap in stored order and calls cvLayoutPane.Children.RemoveAt(index) for each one. Every stored index is the child position a line took when it was added, so the list probably runs in ascending order. Each removal moves the later children down by one. After the first removal, the next index points one place too far. That deletes the wrong control or runs past the end of the collection. I will walk the indexes from highest to lowest with OrderByDescending. Removing a higher child never moves a lower one, so I don't have to keep adjusting offsets. The same loop exists in another file and needs the same fix. A test should add several lines, clear them, and check that only those children are gone.

In the save path, currentListOfMaps has just been rebuilt from the file, and that file may already hold currentMap. The Add that follows can then put a second entry for the same map into the list. I am dropping that Add. I still need to check that a brand-new map gets into the list some other way, probably through the rebuild from the file. A test should save an existing map and then confirm the list holds exactly one entry for it.